Several job-test classes each keep their own copy of the reflection code that answers Mono's file dialog: it types the file name into the dialog and clicks its open or save button. The copies have already drifted apart, so a fix made in one is easily missed in the others. The SD file export jobs should answer the save dialog through one shared piece of code that every job class uses.

Today SdFileJobs has a private Felt that walks the type hierarchy looking for a field, or failing that a property, with the given name. Its timer loop checks whether a form's "owner" is a SaveFileDialog. If it is, it types Fil into "fileNameComboBox" and clicks "openSaveButton". ImportJobs does the same thing against OpenFileDialog with its own Felt, and that one looks only at fields. I'm moving this into a single shared Fildialog(f, Fil) in the Vindue module. It tests for the common base FileDialog, fills in the name, clicks the button and returns True, or returns False for any other form. Both callers then shrink to one condition. I put the f.Tag Is Nothing check first so the reflection doesn't run again on a form that is already handled.

Two behaviours shift for SdFileJobs, and I need to check both. First, the shared helper reads only fields. That drops the property fallback, so I'm relying on Mono's owner, fileNameComboBox and openSaveButton all being fields. ImportJobs already worked that way, so this is probably true. Second, the test now matches any FileDialog, not only SaveFileDialog. That should be harmless because each job opens just one kind of dialog, but a job that opened both kinds would have both answered with Fil. The helper, which lives with Item, Aaben, Eksempel and LogInd, also has to bring in the Reflection import. A test should confirm that the SD file job still writes its file through the save dialog, and that the import job still opens its PDF.